When the special hint gameplay is suspended and then resumed, a hint for the current step always appears again, even when no hint was on screen at the moment of suspending. Resuming should bring a hint back only if one was actually shown when the suspend happened.

Right now `Suspend` hides `currentLevelHint` if there is one. `Unsuspend` calls `SpawnHintByLevelId` unconditionally. So a suspend/unsuspend cycle during a moment with no active hint, for example between steps or after a hint was dismissed, makes a hint pop up that the player never had. I will record, in a field on the controller, whether `currentLevelHint` was non-null at suspend time. `Unsuspend` then spawns only when that flag is set. I could check `currentLevelHint` again in `Unsuspend`, but that doesn't work. Hiding it probably doesn't null the reference, and the reference could also change while suspended, so the state has to be captured at suspend time.

The existing behaviour stays as documented. The hint for the current step is requested again, not the hidden one, and a hidden spirit hint is still not restored. I will update the summary comment to say the re-request now depends on a hint having been shown. One edge case is two `Suspend` calls in a row. The second call would overwrite the flag, and if the first call's `Hide` leaves the reference non-null, the flag stays true, which seems acceptable. Tests should cover two cases. If a hint is active, suspend and unsuspend respawns it. If no hint is active, unsuspend spawns nothing.